The scroll bar knob is sized by stretching its GameObject's transform scale to 0.4 by 1. Other scene pieces, such as buttons and the fade wall, now size their sprite renderer directly. The knob should do the same so it renders at the intended size without a scaled transform.

Today the knob object is placed at 6.5, 3 and gets a localScale of 0.4 × 1 × 1. It then gets a plain SpriteRenderer with the scroll_knob art and a ScrollBarController carrying the rank. Because the scale sits on the transform, anything that reads the knob's transform or adds children to it inherits that stretch. Elsewhere the same kind of sizing is moving onto the renderer's size, so the knob is the odd one out. I'll keep a reference to the SpriteRenderer, set its sprite, and give it a size of 0.4 by 1, with z at 0 to match FadeWall. I'll leave the transform at its default scale.

ScrollBarController probably measures or moves the knob through its transform. It still needs a look to confirm it doesn't rely on localScale for the slide range or hit area. A test should check that the knob renders 0.4 wide and 1 tall while its transform scale stays at one.